Several string helpers in Module1 have names that say the wrong thing. AppendCharsAt searches for a C string and does not append. AppendCString assigns rather than appends, while the function that really appends is called AppendCStringChecked. Others call cryptic helpers named bkc, bnv and bto, and the comments mention bkc and bto. Anyone reading or calling this code can easily pick the wrong operation. I want every helper and callee named for what it actually does, with the comments matching, and with no change in behaviour.

In this file, AppendCharsAt measures the C string at _Ptr to find its length. It then passes the buffer data, the current length read from offset 16, the _Off offset, the needle and its length to bto, and returns a uint. That is a find operation, and the name says append. AppendCString measures its argument and hands it to bkc, and CopyAssignString also ends in bkc, so bkc is an assign. AppendCStringChecked and AppendStringRef both end in bnv, which makes bnv the append. The confusion comes entirely from the names. An engineer reading AppendCString would expect it to add to the string, but it replaces the contents.

I will rename the callees for what they do: bkc becomes AssignChars, bnv becomes AppendChars, and bto becomes FindInBuffer. Then I will rename the wrappers to match. AppendCharsAt becomes FindCString. The old AppendCString becomes AssignCStringAlt. I use the "Alt" suffix because a plain assign-from-C-string name is probably already taken somewhere in the project, so I need to check that before settling on it. AppendCStringChecked takes the freed name AppendCString, because it really appends. The comments that mention bkc and bto need the new names too. I considered adding new, correctly named wrappers and leaving the old ones as aliases, but that keeps the misleading names alive. Renaming everything in one pass is cleaner.

The riskiest part is the name swap. AppendCString keeps existing but now means append instead of assign. Any caller I miss will still compile and will quietly change from assigning to appending. I have to find every call site of AppendCString, AppendCStringChecked and AppendCharsAt across the project before renaming, and update each to the intended new name. The definitions of bkc, bnv and bto live elsewhere and need the same renames there. The same cleanup probably applies in the sibling files: AssignSubstring is actually a find, InitFromCString is actually an insert, and ctw is the insert callee. Those should become FindString, InsertCString and InsertChars.

Behaviour must not change, so tests should pin down the existing results under the new names. AssignCStringAlt with "abc" on a non-empty buffer should leave exactly "abc". AppendCString should add "abc" after the existing contents. An empty C string should give length 0 in both. FindCString should return the same offset the old AppendCharsAt returned for a hit, the same value as before for a miss, and respect _Off. CopyAssignString should keep skipping self-assignment, so copying a string onto itself leaves it unchanged.